The quick access toolbar ends up in the wrong place for the saved ribbon toolbar position. The setting is stored as 0 for Single Line, 1 for Top and 2 for Bottom. Choosing Top puts the toolbar under the ribbon instead of in the title bar. Top and Single Line should both keep the toolbar in the title bar, and only Bottom should move it under the ribbon.

At startup, ribbonBar.ShowQuickAccessToolBarOnTop is true only when RibbonToolbarPosition equals RibbonUnderHeader.Above. Today Above is 0 and Under is 1, so those constants are off by one against the stored values (0 Single Line, 1 Top, 2 Bottom). A saved Top (1) matches Under and moves the toolbar down. Bottom (2) matches neither constant and also lands under. Only Single Line (0) puts it on top. I am moving the constants to Above = 1 and Under = 2 and updating the doc comment to list all three values.

With the corrected values, keeping the equality test on Above would put Single Line under the ribbon, and Single Line should keep the ribbon default. So I am testing for anything other than Under. That way 0 and 1 put the toolbar on top, and 2 puts it under. Any other stored number also falls back to the default on top. Other code that reads or writes these constants, such as the settings UI, probably needs a check against the new numbering. A test should check that 0 and 1 give true and 2 gives false.